The page constructors take their injected view model under names that vary from page to page. VerificarCodigoPage calls it verificarCodigoView, which reads like a view rather than a view model. PerfilDetailPage calls it usuarioDetailViewModel, which doesn't match its UsuarioPerfilViewModel type. These should use one uniform, accurate name so the pages read consistently and are easier to maintain.

VerificarCodigoPage receives a VerificarCodigoViewModel through its constructor and assigns it straight to BindingContext, which CheckCodigoCompleto later reads back. The parameter is named verificarCodigoView. That name suggests a view, not a view model, and it doesn't follow any convention shared with other pages. PerfilDetailPage has the same problem: its parameter, usuarioDetailViewModel, doesn't even match the UsuarioPerfilViewModel type it receives. I want every page to call the injected dependency plain viewModel. The type already says which view model it is, so repeating that in the name adds nothing.

This is purely a rename of a constructor parameter and its one use in the BindingContext assignment. Behaviour, focus handling and the CancellationTokenSource setup are untouched. Callers probably go through dependency injection, which resolves by type, not by parameter name. Any named-argument call sites would still need a look, but none are likely. No new test is needed. Existing page construction and binding tests should keep passing as they are.